The Configurator's state and item-type enums use names that differ from card to card (New, Dirty, Deleting, Inserting, Updating, Browsing, and so on), so the same state appears under different names. This SDP menu-item card should use the project's common set of names. It should keep behaving the same and keep writing the same XML.

This card marks a fresh entity with EntityState.New. It runs the duplicate-name check only when the state is New. When saving, it switches on Entity.EntityState. CardEntityState.Dirty and CardEntityState.New rebuild the menu node, CardEntityState.Deleting removes menuXe, and ItemType.ExternalExe maps to the node type string "ExternalExe". Other cards use their own names for the same states (Adding/Editing, Inserting/Updating, Browsing), and the enums are probably being reduced to one vocabulary: Added, Modified, Deleted, None. Until this file follows, it will not compile against that.

So I map New to Added, Dirty to Modified, Deleting to Deleted, and ExternalExe to Exe. I do not add aliases, because aliases would keep the old naming mess alive. The "ExternalExe" string written into the XML stays as it is, so existing deployment files still read the same way. The "Tutte" handling and the removal of the located element also stay as they are. Elsewhere, two old names can now map to the same new one, and comparisons such as "Deleted || Deleted" need a look. A test should check three things. A new card triggers the duplicate-name check and an edited one does not. Added and Modified both write the node, and Deleted removes it. An Exe item still produces "ExternalExe".